The pre-run item screen sends a "use item" request, but nothing on the client handles the server's answer. The used item stays in the bag and the inventory views never refresh. The item should leave the bag and every open inventory view should update once the server confirms the use.

ItemTask handles responses through methods marked with the DnRPC_Item attribute. GET_INVENTORY is handled this way, for example. The new DUNGEON_USE_ITEM subcommand is sent when DungeonStartItemUseUI's use button is pressed, but no method is bound to its reply. Without a handler the client's inventory goes stale until something else reloads it. I'll add a handler bound to DUNGEON_USE_ITEM that takes DnResItemDungeonUseItem. It follows the pattern the other item responses probably use: check the result with CheckResult and return early if that fails. Then it passes the response's m_kUseItem to ApplyUsedItems and calls BroadcastRefresh(null). Reusing those helpers means I don't write a second copy of count-decrement and removal logic.

One edge case is a failed result. There the bag must stay untouched, and the error goes through CheckResult like it does elsewhere. The UI closes right after sending the request, so the refresh has to come from this broadcast and not from the screen itself. A test should use up an item from the pre-run screen and then check two things. First, its count drops, or it disappears if that was the last one. Second, a failing result leaves the bag unchanged.